When a match-3 level is won, the game reports it to whoever prepared the level and raises LevelCompleted. Nothing else happens. The player gets none of the level's coins, earns no star, and does not move on to the next level, and no level-complete window appears.

A win should be recorded by the manager of the current match-3 type: the level's coins, a star (except in the endless mode) and advancement to the next level. The player should then see a window showing what the level gave.

Today, when a level ends as won, the level-end handler fires LevelCompleted with the level id and won, then calls GameManager.Match3Module.OnLevelEnd(won). The current match-3 type's manager already has CompleteMatch3Level(LevelFinishData), which adds coins and moves progress on. Nothing on the win path calls it, so wins give nothing.

I'll add a private CompleteLevel, called only on the won branch right after the event is raised. It builds a LevelFinishData from CurrentLevel, the complexity and rewardCoinsCount of currLevelData (falling back to 0 when there is no level data), and zeros for the other three fields. addKeys is 1 unless _sequenceMode is InfinityMode, which keeps the endless mode starless. tPoints comes from SessionAssistant.logic.TournamentPoints, guarded against a null logic. The data goes to CurrentMatch3Getter.CompleteMatch3Level.

DefaultMatch3Manager has to add data.addKeys to Progress.Stars for the star to count. I am making that change alongside this one. I'm sending the data through the manager rather than writing progress here, so each match-3 type keeps its own rules.

The window lives in a separate partial file next to UILevelCompleteWindow. This class becomes partial with a partial ShowLevelComplete(lfd), which keeps UI code out of the level controller. If that part is missing, the call just compiles away.

Tests should check that:
- a won level in the main sequence gives exactly one star and the level's coins;
- an endless-mode win gives no star;
- a missing currLevelData gives zero coins without throwing;
- a lost level never reaches CompleteMatch3Level.